Two tests in this test class each build the same string of fourteen source elements with an identical inline expression. One is the simple-engine test about low-ranked names. The other is the simple-cleaner test about dropping what ranks below the window. The duplication makes the tests harder to read and easy to let drift apart. I want the fourteen-sources fixture defined once and shared by both tests, with no change to the XML they produce or to what they assert.

Right now SimpleEngineIgnoresALowRankedNameWhateverItsPlace and SimpleCleanerDropsWhatIsRankedBelowItsWindowAndNullCleanerNothing each compute a local `sources`. Both use string.Concat over Enumerable.Range(1, 14), building `<source id='N:9' />` for N from 1 to 14. The expressions are character-for-character the same. The class already holds shared XML fixtures as static strings near the top, just before the Load helper, so a private static readonly field next to them fits the existing style. That is better than a helper method, because the value never varies.

I'll add that field, say FourteenSources, and have each test assign it to its local `sources`. Keeping the local means the XML-building lines that concatenate `sources` stay untouched and the edit stays small. The produced markup is identical, ids 1:9 through 14:9, so rank calculations and assertions should not change. The cleaner test's comment says fourteen sources put an item above the minimum of 600. That relies on the count, so the field name should state the number. A static readonly initializer runs once and the string is immutable, so sharing it between tests is harmless. No new test is needed; both existing tests should still pass unchanged.